The generated controller that builds the math function variables grid still takes its row creator from the older Fenlalio.CommonLibrary.MvcBase.ViewElements namespace. The rows, columns and grid it works with all come from Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. The grid should use the MvcLib row creator, like the rest of the view elements, so that it builds and renders one row per variable as before. The weighting models grid in another generated controller has the same mismatch and needs the same fix.

Today the grid setup declares rowHandlerMathFunctionVariables as a MvcBase MVCViewGridRowCreator over MathFunctionVariableModelValueNode. Inside the lambda, though, every row is built as a MvcLib MVCViewGridRow, passing _grdMathFunctionVariables and rowIdxMathFunctionVariables. So one grid mixes two families of view element types. The grid probably expects a row creator from its own library, which would explain the mismatch, but I still need to confirm exactly where that breaks. MvcBase itself is still in use elsewhere, for example its ValueWrappers. The fix therefore only concerns this one type and does not remove the older library.

The simplest fix is to fully qualify the creator with Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, both in the declaration and in the construction. That is the same namespace the row type three lines below already uses. I could instead rely on a using directive, since the file's siblings import MvcLib.ViewElements.Elements. But an unqualified name is ambiguous wherever both namespaces are imported, and a generated file reads more predictably when fully qualified. The lambda's shape stays the same: an int index plus the item. The index still becomes the row's position and the suffix for per-row Ids, so rows remain distinguishable only through it.

The weighting models grid constructs the same MvcBase creator inline inside an MVCViewGridCollectionValueNodeRowsCreator, so it gets the same switch. Other generated controllers probably still refer to the MvcBase creator and still need a look. A test should pin down that the grid builds with the MvcLib creator. It should also check that each variable yields exactly one row, with Ids suffixed by its index.